Under Mono, pasting into the grid can hang for good. Paste asks "Overwrite the existing data?" on the UI thread while its progress splash starts on a background thread. If the splash appears after the question, the message box's buttons become disabled, so nobody can answer and the paste waits forever. The question must stay answerable whatever order the two windows appear in, and the splash must still close cleanly afterwards.

Today BackgroundProcessBar creates an Animated form, clears its Parent and calls ShowDialog on it, all on the background thread it runs on. Under Mono, ShowDialog disables every other open form, including forms owned by another thread. The gf_DialogResult message box that paste shows on the UI thread is one of those forms. When the splash wins the race, the box's Yes button can no longer be selected and the paste blocks. I want to replace ShowDialog with Application.Run(SplashFrom). That still gives the splash thread its own message loop and still blocks until the form closes, which is all the splash needs. It is not modal, so it leaves other threads' forms alone. Reordering the calls in paste would only make the race less likely, not remove it. The Try/Catch that swallows failures stays, and I'll update the doc comment to say why Run is used.

The test needs to force the bad order. A timer waits until the MessageBoxForm is open and only then starts BackgroundProcessBar on a background thread, reaching it by reflection on globalModule. Once a new splash is visible, it records whether the Yes button's CanSelect is true, then answers Yes. The test asserts that gf_DialogResult returns Yes and that the button was answerable. Afterwards it deactivates LoadingCircle1 so the splash shuts down, and asserts that the splash thread joins within 5000 ms. That last check confirms Application.Run still returns when the form closes.